When the server reports a newer launcher version, the launcher only shows a toast saying the version is available, and the user has to go and install it themselves. A launcher below the minimum accepted version also just shows a toast and then carries on to the login screen. I want the launcher to fetch and start the installer for the new version itself, check it against the manifest, and close. If that fails, it should fall back to the notice. Below the minimum version, it should stay on the splash with the message instead of continuing.

Right now VerificarLauncher compares the manifest's Versao with VersaoLauncher and calls Aviso in both cases. That covers a newer version and a launcher below VersaoMinima. Then it calls fim, so the user always reaches Login. Nothing downloads the installer, and being under the minimum has no effect beyond a toast. The manifest probably already describes an Instalador with Url, Nome, Tamanho and Sha256, so that is what I'll use.

When the version is newer I first try an update step. It shows "Baixando launcher…" on the splash and reads the whole installer into memory. It checks the length and the SHA-256 against the manifest before writing anything to the data folder. After writing, it sets the splash to "Reiniciando o launcher…", marks the file executable, starts it and quits the application. I only catch the expected failures: HTTP, IO, cancellation, access denied and Win32. For any of those it returns false, and the old path continues, with the toast for a newer version or the blocking splash message below the minimum. Checking before writing means a bad download never leaves a file that could be run. If there is no installer, or its Url or Nome is empty, the step is skipped.

In the tests I can't wait for Tela.Login any more, because below the minimum the launcher stays on Splash. I'll wait for SplashProgresso to reach 100 instead. The tests need to cover four cases. A successful update writes the installer, and the splash text plus the player's exit flag show that the launcher is leaving. To force the write to fail, I put a directory at the installer's path. Then I check the toast path at Login and the blocked splash when VersaoMinima is set. The invalid-manifest toast should still appear.